Several character-picture helpers in BaseUiMod (chrObj2, skeletonObj, boneObj, skullObj) each repeat the same steps: draw the character picture, then show one mark on it (level frame, skeleton, bone or skull). The skull and bone resource setters (setSkullRsc, setBoneRsc) repeat a larger block of the same kind. This copying makes it easy for the variants to drift apart and tedious to add another mark. I want each of these to share one path for "picture plus mark" and for "resource slot with a marked picture and count", with the public methods behaving exactly as they do now.

Today chrObj2, skeletonObj, boneObj and skullObj all call chrObj(td, name) and then read td[someKey].activeGo into a local that is never used. The keys are "statFrame", "skeleton", "bone" and "skull". Since the value is discarded, the point is probably the side effect of touching activeGo, which likely makes that part of the entry visible. boneObj and skullObj also call numObj(td, num) afterwards. setSkullRsc and setBoneRsc each fetch the "rsc0" dictionary with rscTd, run the same picture-plus-mark steps, and write rscStr(count, addCnt) into td["num"].text.text. The only differences are the mark key and whether SaveData.skullCnt or SaveData.boneCnt supplies the count.

Nothing is broken. The problem is repetition. Each copy carries its own string key and its own unused local, so a change to how a mark is shown has to be made in six places. It is easy to miss one, or to swap a key, and the mistake would go unnoticed.

I will add one internal helper that takes the dictionary, the name and the mark key. It calls chrObj and then touches td[mark].activeGo, keeping the access even though the result is unused, since that access is what the current code relies on. chrObj2, skeletonObj, boneObj and skullObj become one-line calls to it with their key. The doc comment moves onto the helper and lists the allowed marks. For the resource setters I will add a second internal helper. It takes isLeft, name, mark, the current count and addCnt, always uses "rsc0" as both setters do now, and fills in "num".

I am passing the count in as a value rather than a selector for which SaveData call to make. That keeps the helper independent of save data and leaves each public setter stating its own source. I am not folding numObj into the mark helper, because chrObj2 and skeletonObj take no number. The order stays as it is: picture, then mark, then number. The helpers are internal, so the public surface and the CompilationArgumentCounts attributes on the existing methods do not change.

On edge cases, a missing key still throws from the dictionary indexer exactly as before, because the lookup is unchanged and only moved. Since no callers' signatures change, nothing outside this file should need updating. A test should check that each public method still shows the same mark as before. It should also check that boneObj and skullObj still set the number, and that setSkullRsc and setBoneRsc write the "rsc0" slot on the requested side with the text rscStr produces from the right SaveData count.